The business layer calls several locals `dummy`, and the name says nothing about what they hold. In the price-related methods, a `Discount` variable named `dummy` receives each margin lookup from the root level's discounts: margin to buying price, margin to recommended price, and minimal margin to buying price. In the external-ID helpers, a `Hashtable` named `dummy` holds the external-ID map for a config. Readers have to trace each use to learn what the variable means. These locals should have names that describe their contents. Behaviour must stay exactly as it is, and no caller should see any difference.

Today several methods in this class declare a local called `dummy`. In the pricing methods it is a `Discount`, declared once and assigned up to three times. Each branch is guarded by a `PriceModule` switch: `UsingBuyingPrice`, `UsingRecommendedPrice` and `CheckBuyingPriceEnabled`. Each branch calls `root.Discounts.FindCustomerRoleDiscount` with one `EnumDiscountType`. If the result isn't null, its `Value` is copied into `BuyingMargin`, `RecDiscount` or `MinBuyingMargin`. In the external-ID helpers, `dummy` is a `Hashtable` returned by `GetExternalsSForIDs`, `GetExternalsSForIDsAsync` or `GetExternalForIDEx`. It is either indexed by `idobject`, or stored in `CollectionStore` under `key` and then returned.

Nothing here is broken. The problem is readability. `dummy` suggests a throwaway or placeholder, yet the value is read right after it is assigned. In the pricing code it decides the margins that go to the stored procedures. I want names that state what each variable is. All three discount lookups are margin settings, so `marginDiscount` fits every one of them. For the hashtables, `externalIDs` matches what the `GetExternals...` calls return.

I considered splitting the single `Discount` variable into three, one per discount type. That would make it obvious that a null from one lookup can't affect another. It isn't needed, though. Each assignment is followed at once by its own null check and copy, so reusing one variable is correct, and splitting it would go beyond a rename. I also thought about pulling the repeated three-branch block into a helper, since it appears in several methods here and elsewhere. That changes structure, not naming, and it belongs in its own change. This one should stay a mechanical rename.

The edge cases are the ones the code already handles, and they must stay as they are. When a switch is off, or a lookup returns null, the margin keeps its initial value of 0. The stored procedures then get 0, not null, and the existing comment on the recommended-price branch says exactly this. The comment doesn't mention the variable by name, so it needs no edit. In `GetExternalsSForIDs`, the cached path returns `CollectionStore[key]` before the new hashtable is built. Only the local on the uncached path gets renamed. In the lookup helpers, a null hashtable still leads to a null result, and so does a non-string entry. I need to make sure no other local or field in the same scope is already called `marginDiscount` or `externalIDs`, so the rename causes no shadowing or clash.

Other files in the business layer use the same pattern, with `Discount dummy = null` and the same three lookups. Some of them sit inside a different nesting level, and at least one has a comment about reusing the variable. I'll rename those to `marginDiscount` too, so the whole layer uses one vocabulary. The comment about reuse stays true after the rename. I should also search for any other `dummy` locals that these edits miss, and decide whether they deserve the same treatment.

No new behaviour needs a test. A compile proves every reference was renamed, since a missed one fails to build. Still, the existing pricing tests are worth running, if there are any, or a quick check that the parameters passed to the stored procedures still come out as the configured margins, with 0 when a discount is missing or its switch is off. The external-ID lookup should also still return the mapped string for a known id and null for an unknown one.